The army tests advance the game with hand-written loops that poll for specific buttons, click them, and wait. The two loops use different limits and button lists, which makes the tests verbose, fragile and easy to get wrong. I want one shared way for a test session to play through AI turns and popups until a given screen appears, or until control returns to the player.

Right now the battle test drives the game by hand twice. The first time it loops up to 200 times until Canvas/Prebattle becomes visible, and on each pass it clicks the ProposalPopup refuse button if one is showing, otherwise it waits. The second time it loops up to 300 times until Canvas/EndTurnButton becomes visible, clicking any visible prebattle confirm, battle report confirm, proposal refuse or accept button, then waiting. The two loops answer the same need, "let the game run until the player acts," but with different limits, different button sets and a different stop condition. Other tests probably copy the same pattern. If a new popup type shows up, every copy would need editing.

I am adding a PlayOut method on Session. By default it plays until the end-turn button is back, and it takes an optional stop predicate over the screen dump, so the first call can stop on screen.Contains("Canvas/Prebattle/"). Matching on the screen text with the trailing slash avoids false hits on similarly named nodes. PlayOut needs an iteration cap, and it has to avoid clicking the prebattle confirm when the caller wants to stop at prebattle, so the stop check has to run before any clicks. The existing assertions (the battle name, the unit size of 1800, and turn 2 at the end) stay and show that the behaviour is unchanged.